The doc comments on the weapon stat tables give the wrong rank limits. The 23-entry comment says rank 20 still has a next entry, and the weapon 8/9 comment gives the wrong table length. Both should state the true limits so rank caps aren't set from bad numbers.

The comment above weapon3_line1 says that with 23 entries the highest rank with a "next" entry is 20, justified by "20 + 2 + 1 = 23 - 1 + 1". That arithmetic is muddled. A rank r probably reads index r + 2 and looks ahead to r + 3. A 23-entry table ends at index 22, so r + 3 ≤ 22 gives a ceiling of 19, not 20. Rank 20 would reach index 23 and run past the end. The comment over weapon8_line1 calls those tables 28 entries long, but they hold 27. Since the same tables feed weapon 9's damage and percentage columns, the wrong count misstates the ceiling for both weapons.

The fix is to the comments only, stated plainly: 19 + 2 + 1 = 22 is the last index, and the weapon 8 tables have 27 entries. I'm not touching the tables themselves. Any code that hard-codes a maximum rank per weapon still needs a look, to check it matches these corrected ceilings. A test should check each table's length and confirm that the highest allowed rank plus 3 is still a valid index.